Opponent weapons misbehave in two ways. An AI car's bullet can keep aiming at a car picked on an earlier shot, so a leading opponent's shot, which should simply run ahead, may still chase someone. And when an opponent fires the thunder with nobody just ahead of it, for example while leading a race with fewer than six cars, the game throws an index error instead of doing nothing. Each shot should pick its targets fresh, and a thunder with no valid target should quietly not fire, whatever the number of cars.

When the AI fires its bullet, the code fills in fields on the BulletRoad component of Arms[0] (AuxGO, offset, S) and then, depending on poscar, probably sets Target or Target2 before instantiating. Arms[0] looks like a shared template that every shot copies, so whatever was written into Target or Target2 on a previous shot stays there. If the current shot takes a branch that does not assign a target, for instance when the car is in first place and the bullet should just run down the road, the old Target2 rides along into the new clone. The cause is leftover state on the template, not wrong branch logic.

The fix I want is to clear both Target and Target2 on the template right next to the other fields, before any branch runs, so each shot starts from a clean slate and only the branch that applies sets a target. I could instead clear the fields on the instantiated clone or in every branch that lacks a target, but resetting once up front is shorter and cannot miss a branch. IceCube fills a BulletRoad the same way for the wave and the ray, so it needs the same reset at the top of those routines too.

The thunder routine walks an else-if chain from CC[0] up to CC[5], looking for the car whose poscar is exactly one less than ours. It indexes CC without checking its length, so as soon as no earlier entry matches, it reads past the end of a shorter array and throws. The leader always hits this case, since nobody sits at the position just ahead of it. I will guard each index from 1 to 5 with a check that CC.Length is greater than that index. A loop would be tidier, but the branches each instantiate the effect in the same way, and keeping the chain with guards changes the least behaviour. If nothing matches, nothing is instantiated, which is the wanted outcome.

Tests should pin both down. After a bullet shot that sets a target, making the AI rank first and calling shootbullet again should leave the new bullet clone with a null Target2. For the ice cube, a ray fired by an opponent at the player should end up with Target null and Target2 set to the player. For the thunder, calling it on race.CC[0] as leader in a race with fewer than six cars should neither throw nor leave a thunder clone in the scene.